The test files' comments point at issue numbers, such as "Issues 6 and 14", "Issue 21" and "Issue 14". A reader without that tracker gets nothing from them. The comments should describe what each suite and test covers in its own words, so they stay readable and correct however the work is tracked.

In this file, the header comment opens with "Issues 6 and 14:" before it lists what the file covers: garage bikes, repair, the garage camera, the endless panel, and the upgrade and colour panels through the main menu scene. The assert comment about a repair that ended while away, which unlocks Play and Endless, starts with "Issue 21:". The comment above UpgradeAndPaintTests starts with "Issue 14:". Each description already says what is checked, so the fix is to drop the prefix and capitalise the first word that follows. Rewriting the sentences is not needed.

No code or assertions change, so behaviour and test results should stay the same. The other test files carry the same kind of prefixes ("Issue 8", "Issue 27", "Issue 5.x", and "Job 1" through "Job 4" in the endless tests), and I'm removing them in the same pass so the suite reads the same way everywhere. Afterwards I'll search for any leftover "Issue" or "Job" comment prefixes.